The battle-failed panel picks two unlocked hint images from the "battlefailedtint" config. The code works, but its locals are unreadable: a list called `_mpool` and an index called `ii` don't say what they hold. Other panels and managers have the same problem. I'd like clearer names so the selection logic can be followed and maintained, with no change in behaviour.

Today UIBattleFail reads `_pool` from the "battlefailedtint" config as pairs. It collects the second element of each pair whose first element is at or below the player's level into a readonly list `_mpool`. It then draws a random index `ii`, takes that entry as `_leftId`, removes it, and draws again for `_rightId`. Both ids become texture bundle URLs under "textures/battlefailed/". The field and index names hide this intent. The list holds ids the player has unlocked, and `ii` is just a position in it. I'll rename them to describe that: the field becomes a name about unlocked ids, and the local becomes a plain index. I'll change every use, which means the Clear, the Add, both Random.Range draws, both lookups and the RemoveAt.

This is a pure rename. Control flow, the level comparison, the URL building and the fade-color reset all stay exactly as they are. The same kind of cleanup goes into the sibling files. In UIBattleSucc, `list2` and `it2` become names for drops and hero items. In UIGuardFeedGold, `minge` becomes `effect`. In MyAttributesManager, `tmp`, `tmp1` and `tmp2` become names for the last color, cell or suit id, and `num` becomes `pieces`. I'm not using this pass to change how a short unlocked list is handled, because that deserves its own look. Verification means the project still compiles and the failure panel still shows two distinct unlocked images for a given level.